When a USB manager is stopped while callers are still waiting on the driver for a device list or for settings, those callers stay blocked. No reply ever arrives after a stop. Stopping should release them, with an empty device list and default settings, so that shutdown does not hang.

The USB manager's Stop path clears isActive, raises OnStatusActiveChanged and OnStopped, and then calls base.Stop. Callers such as ListDevices and RetrieveSettings probably send a request and then wait on a monitor: DeviceListLock for devices and SettingsData for settings. They wait for the reply handler to pulse it. Once the manager is stopped, no reply comes back, so those waits never end unless they have their own timeout, which still needs checking. The fix is to PulseAll on both monitors inside Stop, after isActive is false and before base.Stop, so that woken waiters see the inactive state. I need to confirm the wait loops treat "inactive" as a reason to return an empty array and settings with NewDevices of Ask, rather than waiting again. Pulsing from Stop keeps the fix in the one place that knows no reply is coming, which is simpler than adding timeouts to every caller.

The test starts both calls on separate tasks. It waits until each request has been written to the pipe, so both callers are really blocked, then calls Stop. It asserts that both tasks finish within a bounded delay, that the device list comes back empty, and that the settings report UsbInsertionAction.Ask.